If I pick a language in the Language menu for the next start and then confirm the program settings dialog with OK, my choice is lost. The stored language gets reset to the one currently in use. Confirming other settings should keep the language I chose for the next start.

Right now, the program settings handler behind HM_EinstellungenProgramm_Click does two things. Before it shows the dialog, it sets Settings.GeneralSettings.SystemLanguage to the running SystemLanguage. On OK, it writes that value again and then calls StoreDataInXMLFile. The Language menu stores a language for the next start in that same field, so any OK in the settings dialog quietly puts back the current language. I will drop both assignments and leave the stored value as it is. I am not adding a separate "pending language" field. The stored setting already means "language for the next start", and the dialog works directly on the shared Settings object. If the dialog can edit the language itself, its edit is still stored. Cancel can still leave changes behind, but that was already true.

The existing test LanguageMenuStoresTheLanguageForTheNextStart sets up the case: Deutsch is stored while the English menu item is not checked. I will extend it to open the program settings and click b_OK. Then it checks that the stored SystemLanguage is still Deutsch, and I will rename the test to say so.